The event form activity is hard to read and maintain because many of its local variables, fields and one helper method have meaningless or misleading names, such as strxz, othereventForm, someTxT, strOn, someT, result1, smnt, gi, sik, pk, k1, re2, gssp and newPerson, even where the object is a request or a saved form. Anyone touching the barcode scan, field collection, validation, upload or offline-save paths has to work out what each name means. I want the names to say what they hold and what they do, with the activity's behaviour staying exactly the same.

The activity reads the "MyData" extra and swaps "True"/"False" for "Verdadeiro"/"Falso". It then deserializes that into an Evento. It also wires spinners, scans barcodes on long-click to open manuals, collects field values into camps, and validates ranges. It uploads images and posts a GET request, and it saves requests to Realm when offline. All of this works, but the names fight the reader. strxz is the fallback spinner list. othereventForm is really the event JSON. strOn is an async method that runs the barcode scanner with a countdown timer. smnt is a plain loop index in four separate places. Realm objects for DBRequests, ImageRequests and FormSave are all called newPerson or newPerson2, which suggests a person entity that does not exist here.

The cause is just naming debt, so the fix is a pure rename. Each name should describe its role: defaultOptions, eventJson, field, ScanBarcode, scanTimer, result, index, manuals and manual. The upload responses become uploadOne and uploadTwo. The request response and its parsed error become response, responseStr and messageError. The Realm objects become dbRequest, imageRequest, formSave and usersSave. I am deliberately not restructuring anything. The duplicated Realm write blocks and the repeated try/catch parsing of MessageError invite extraction into helpers, and so do the near-identical range validators. But mixing that with renames would make the change hard to verify. A rename-only pass keeps review trivial.

The upload code has a few locals named sik that are assigned from ReadAsStringAsync and never used. I will keep the awaited read and just drop the unused variable, so the response body is still consumed as before. The error branch's pk is used for the popup, so it becomes answer.

For the edge cases, the rename inside lambdas and switch statements must stay consistent. index is declared separately in GetAllCamps-style collection, in both validators and in UpdateAllDrops. Each is local to its method, so reusing the same name causes no clashes. index is a contextual-free identifier in C#, and none of those methods seem to have a field or parameter called index, but I should check before settling on it. ScanBarcode is private and called from InputSet_LongClick. I need to search the project for any other caller of strOn, probably none, since it is a private member of this activity. strxz and the other renamed fields look private as well. Their uses in the spinner adapter setup need updating, and nothing else should reference them. The Intent extra keys "EventId", "MyData" and "html" stay untouched, because other activities depend on them.

Nothing else should need to change. The Portuguese UI strings, the "V" error sentinel, the `index % 2 == 0` and `index + 1` lookups in the validators, and the camps array indexing all keep their logic with only the variable name swapped. The FromCamp values 1 and 2 also stay as they are.

For testing, a build must succeed with no unresolved identifiers. After that, a manual pass should cover the flows that matter. A long-click scan should still open the matching manual by its six-character id prefix. Field values should still be gathered into camps in order, and range validation should still show "AVISO 1!" on failure. Images should still upload, and an offline submit should still persist DBRequests and ImageRequests with the right FromCamp values.